The per-bot lookup tables in the AI destroyed-cubes bonus engine are kept under the unclear name `abap`. Sibling delayed-event bonus engines use `abap` or `pendingTables` for the same job. I want the delayed-event bonus engines to refer to these per-bot tables by one consistent, readable name, so they are easier to read and maintain. Runtime behaviour must not change.

In this engine, when an AI agent node is added, its `cachedDestroyedCubes` goes into a `LookupTable` with a scale of -1, meaning not yet scheduled. That table is stored in `abap`, keyed by the bot's `playerId`. On removal, the engine looks the id up with `TryGetValue`, cancels any pending delayed send, and then calls `Remove`. That is a no-op for an id that was never added. On an unobstructed hit, the indexer fetches the table for `context.targetId` and throws if the target was never registered. None of this is wrong. The problem is the name: `abap` says nothing. HealCubesBonusEngine uses the same name for the same role, and ProtectTeamMateBonusEngine calls it `pendingTables`.

I could rename the field inside each engine, but that still leaves three separate copies of one concept. All three engines derive from `DelayedEventEngine` and use their tables the same way. So I point them all at one shared name, `Tables`, which probably lives on the base class. I still need to check where it is declared and drop each engine's own field. The semantics must stay exactly as they are. `Add` still throws on a duplicate id, the indexer still throws for unknown targets, removal still cancels before dropping the entry, and the -1 initial scale is kept. A test should pin those behaviours: registration creates the entry, removal cancels a pending send and tolerates a missing id, and a hit on an unregistered target still throws `KeyNotFoundException`.